The generated data-access code in the MultiChild sample declares a local `args` of type `DataPortalHookArgs` in almost every data portal method. This covers create, fetch, insert, update, delete, the row-loading routines and `DoInsertUpdate`. None of those locals is ever read or passed on, so each is dead code. It adds noise, probably raises unused-variable warnings, and suggests to readers that some hook mechanism is wired up when it is not. I want these unused declarations gone from the sample's business objects while their data access behaviour stays exactly as it is.

Right now each data portal method in the parent object builds a `DataPortalHookArgs` and stores it in a local `args`. Depending on the method, it is built from nothing, from the `SqlCommand`, from the command plus `parent1ID`, or from the `SafeDataReader`. After that the code goes straight on to `LoadProperty`, `Fetch(cmd)`, `DoInsertUpdate(cmd)`, `AddWithValue` or `ExecuteNonQuery()`, or returns. Nothing consumes `args`. The generated code that would normally raise pre/post hook events using it is not there, so the object is allocated and thrown away. `DoInsertUpdate` even creates one on entry even though its callers have just created their own.

I'm deleting the declarations outright. The other option the code hints at is adding partial-method or event hooks so that `args` has a purpose. That would bring in new extension points that nobody asked for, and it would change the sample's surface. Plain removal keeps every parameter, stored procedure call, transaction assignment and `Direction = Output` setup untouched. The only thing I need to confirm is that `DataPortalHookArgs` construction has no side effects. It is probably a plain argument container, but I'll check before relying on that. If the type is no longer referenced anywhere, a `using` directive may become unused as well.

The same pattern appears in the child object's `Child_Create`, fetch, insert, update, delete and `DoInsertUpdate`, and in the collection's fetch, which builds `args` from `cmd` and `crit`. Those need the same cleanup so the sample stays consistent, and any other generated classes in the project probably do too. There's no behaviour to pin down beyond what exists. An existing round-trip test of create, fetch, insert, update and delete for parent and children should pass unchanged, and a build should show no new warnings.